When the mermaid (Sirena) is turned inactive, it can still throw a stone or show its stone as reloaded. A pending throw or reload that is already queued finishes anyway. An inactive mermaid should stop both throwing and reloading right away so it does not attack after it has been disabled.

At the moment `Tirar` hides the stone sprite on `lugarDePiedra` and instantiates `piedra` without any condition. It checks `activo` only afterwards, to decide whether to start reloading. The `Recargar` coroutine waits `cadenciaA` and then makes the sprite visible again, whether or not `activo` is still true. It checks `activo` only before the final `Tirar` call. So if `Tirar` is reached some other way while inactive, it still spawns a stone. If the mermaid is deactivated during the first wait, the stone reappears and looks ready to throw.

I'll add early exits. `Tirar` returns at the start when `activo` is false, and `Recargar` does a `yield break` after the first wait when `activo` is false. This is simpler than stopping coroutines from whatever code toggles `activo`. That code is probably elsewhere and still needs a look. The existing later checks stay and become partly redundant. A test should deactivate the mermaid mid-reload and confirm that no stone spawns and the sprite stays transparent.